The registration view model tracks email validity in a private field whose name, _emailVailidity, is misspelled. The same kind of spelling slips appear in other view models and in setup code. The names should be spelled correctly, with no change in behaviour, so the code is easier to read and search.

In RegistrationViewModel, the Email setter lowercases the value and stores it. It then writes IsValidEmail into _emailVailidity and raises IsRegistrationValid. The registration validity check combines that field with the phone, password and confirm flags. The field is private, so renaming it to _emailValidity only touches the declaration, the assignment in the setter and the read in the validity expression. No binding or interface depends on the name. I'll rename in place rather than replace the field with direct calls to IsValidEmail, because that would change when validity is computed. This task is a pure rename.

The same cleanup fixes settingsViewModal, cnavigationService, resgistrationService and reguestedLocation in the other files. Each is a local, a parameter or a private field, so every use must change together or the build fails. Whatever tests exist should pass unchanged. A useful check is that entering a valid or invalid email still flips IsRegistrationValid as before.